Several managed OCCT wrapper classes, including ShapeUpgrade_ConvertCurve2dToBezier, cannot be built from an existing native pointer. Callers that get a raw native object back from interop have no public way to wrap it. Each of these wrappers should accept a native pointer and take ownership of it.

ShapeUpgrade_ConvertCurve2dToBezier is a sealed wrapper derived from ShapeUpgrade_SplitCurve2d. It exposes NativeInstance by casting the inherited _NativeInstance field. It offers no public constructor that takes a global::ShapeUpgrade_ConvertCurve2dToBezier* directly, so a caller holding such a pointer cannot produce the managed object. The base pointer field probably gets set in the root wrapper's constructor. The simplest fit is a pointer-taking constructor that casts to the parent's native type and chains to base. That needs ShapeUpgrade_SplitCurve2d to have a matching constructor that takes its own pointer, which I am adding there too, passing through to ShapeUpgrade_SplitCurve.

The same pattern is being applied across other wrappers, such as the continuity splitters, the AIS objects and the Geom types, so the chain stays consistent. A cast helper or a static factory would break from what the hierarchy already does, so I'm not using either. I still need to confirm that the root base constructor really takes ownership of the pointer, since the doc comment will say the wrapper owns the native instance. A test should wrap a freshly created native pointer and check that NativeInstance returns that same address. It should also dispose the wrapper once without a double free.